When an asset transaction is deleted, its Hr_Assets rows that have no pending edits stay in the table. Only rows with unsaved changes get removed. Deleting a transaction should remove every asset row tied to that Tran_Id, so none are left orphaned.

In the TranActions.Delete branch, a DataView filters the table to rows whose Tran_Id equals args.PrKeyTran, using DataViewRowState.CurrentRows. The loop deletes a row only when its RowState is not Unchanged. That skips every row loaded from the database with no edits, which is the common case, so those rows survive. AcceptChanges then commits the table, and the untouched rows stay behind. The guard tests the wrong state. What I actually want to avoid is deleting a row twice, so I'll test against DataRowState.Deleted and leave the rest of the loop alone.

The CurrentRows view probably already excludes deleted rows, so the new check is mostly defensive. The existing comment describes the old behaviour, so I'll reword it. Deleting rows while enumerating a DataView can change the view as I go, so that needs a look. A test should load several unchanged, modified and added rows for one Tran_Id plus a row for another Tran_Id, run the delete, and check that only the other transaction's row remains.